The documentation for DEVICE_MODEL is misleading. The warning that members take implicit values from 0, so reordering or inserting renumbers every later model, is attached only to SIMULATOR, so it reads as that member's own description. The unitNames comment also cites meaRanges as a per-channel array, which no longer holds. The docs should describe the code accurately.

Today the DEVICE_MODEL summary only says "IMAG device model information". The note about implicit numbering sits in a summary placed directly before SIMULATOR, so documentation tools bind it to SIMULATOR alone. That warning concerns the whole enum and every member after any change, so I am merging it into the enum-level summary and dropping the member comment. I am not giving every member an explicit value, which the note might seem to invite. That would be a behavioural choice beyond a documentation fix, and the current numbers probably already live in stored data.

The unitNames comment says its length should match channelCount, "as with sensitivity and meaRanges". meaRanges should no longer appear there, probably because it is gone or is not indexed per channel. It is worth checking whether anything else still refers to it. I am keeping sensitivity as the comparison. Nothing here is testable at runtime. The only check is that the comments build cleanly and show on the right symbols.